The advanced-settings page of the converter wizard is hard to maintain because its controls have names that don't match what they do. The "Use advanced settings" checkbox is called customNameCheck. The sender filter is named as a folder filter. The "From" and "To" date labels are called timeoutLabel and retryLabel. The extension and custom-file-name checkboxes carry unrelated names. The controls should be renamed to match their purpose everywhere they are used, and the wizard's behaviour should stay exactly the same.

Right now OnAdvancedToggled branches on customNameCheck.Checked, and that control is the "Use advanced settings" checkbox. It then shows or hides a set of controls whose names mislead. FilterByFolder and FolderFilterBox drive a match against FromEmailAddress, so they are really a sender filter. timeoutLabel and retryLabel are the "From" and "To" labels next to the date pickers. autoStartCheck gates the check on extensionBox, openAfterCheck gates the check on customNameBox, and retryCheck gates the check on timeoutBox. Nothing is broken at run time. The trouble is that each misnamed control invites the wrong edit. I'm renaming them to advancedSettingsCheck, FilterBySender, SenderFilterBox, startDateLabel, endDateLabel, extensionCheck, customFileNameCheck and timeoutCheck. I considered adding comments instead, but comments drift, and the names show up at every call site.

A rename like this only works if it happens everywhere in one go. That means the field declarations, the constructor that news up the controls, the Put layout calls on pageAdvanced, the validation block that checks for empty text boxes, the base file name logic, and the sender-matching code. I'll let the compiler find any site I miss, and I'll probably also grep for the old names as strings in case any code looks controls up by name. The toggle handler must keep setting the same controls in both branches, with the same visibility values. As far as I can tell, a leftover authMethod variable that actually holds the output path on the Desktop is being renamed to outputRoot in the same pass. A test should tick and untick the advanced checkbox and confirm that every filter control appears and disappears together. It should also confirm that an empty sender filter still raises message 1374.